Rule assemblies share one engine, and each rule is meant to run only for requests that name its own rule file. The check reads a file name that every assembly overwrites, so rules may skip or wrongly run depending on which assembly loaded last. Each rule should reliably recognise only its own file.

The static constructor of RequiredPaymentTypeForCommodity writes "FenlaRa.RulesEngine.FloridaRules.dll" into RuleEngineHelper.RuleFileName. EvaluateRule then returns early unless request.RuleFileName equals that static. RuleEngineHelper.RuleFileName is one static slot, and the Michigan and Certificate rule classes write their own file names into it as well. Whichever static constructor runs last owns the value. So once a Michigan or Certificate rule initialises, a request aimed at the Florida file is ignored here, and a request aimed at the other file can get through.

I'm making the guard compare against the literal Florida file name. I'm keeping the static assignment because other code, such as the service's rule catalog, probably still reads it. I'll rewrite the comment so nobody goes back to using the shared value. MaximumCashPayment and the Michigan and Certificate rules need the same edit. A test should initialise rules from two assemblies and then confirm that each rule answers only requests naming its own file.